Crafting a pet only consumes the first material in its recipe, even when the recipe lists second and third materials. Also, a craft attempt on a pet that is already owned fails but leaves that pet's level info changed. All listed materials should be consumed, and failed crafts should leave no trace.

The material deduction in the crafting path uses an if / else-if chain. When FirstMatId is set, the SecondMatId and ThirdMatId branches are never reached, so OwnedMaterials.DecreaseAmount only runs for the first material. Multi-material recipes cost far less than intended. The three checks are independent, so each should be its own if. Any recipe then pays each material whose id is non-empty with SMScene.Pet, and empty ids are still skipped.

In the early-exit branch, OwnedPet.IsOwnedPet(ID) is true and CurrentLevel is above -1, so the method logs "Already exist pet" and returns false. By then, petInfo.currentLevel has probably already been incremented earlier in the method, so the failed craft leaves it one higher. I'll decrement it in that branch before returning, and I still need to confirm that the increment really happens before this check. Tests should pin two things. A three-material recipe must reduce all three amounts. Crafting an already-owned pet must return false with currentLevel unchanged.